Opening a table on the till fails on a database whose table records lack the columns it writes: the receipt pre-print and total print projects, the banquet type, and the lock note. The startup schema upgrade should add these columns so that existing installations can open tables.

At startup the schema upgrade already runs idempotent statements against selrofen_bt_table, of the form "alter table … add column if not exists". That is how ch_stopflag and vch_cardid reached older databases. Opening a table now also writes four more fields to the table record: two receipt print project ids, the banquet type number and a lock note. Nothing creates those columns, so on an existing database the open-table write probably fails. I'll add them the same way, next to the other selrofen_bt_table alters: the two project ids as int, vch_BanquetTypeNo as varchar(2), and vch_lock_note as varchar(200), all nullable with no default. Existing rows then need no backfill, and tables opened before the upgrade simply read null.

Because "if not exists" makes each statement safe to repeat, running the upgrade again is harmless. I'm not using a version check or the pg_class count pattern that guards table creation further down, since that pattern exists for whole new tables. I still need to check that the types match what the open-table code writes. Postgres folds the unquoted mixed-case names such as ReceiptPrePrintProjectId to lower case, so any code that quotes these identifiers would break. A test should run the upgrade twice on an older schema, confirm that all four columns exist and accept null, and then confirm that opening a table with these fields set succeeds.